Callers across the project refer to text box types by many names that TextBoxTypeList does not define. Examples are Text, Decimal, Numeric, Currency, Hora, Inteiro and AlphaNumeric. Today the enum only has TEXT, SINGLE, INTEGER, CURRENCY, MONTH_YEAR and TIME, so those callers do not compile. Every name they use should be accepted, and each should select the same formatting as the matching existing type.

At present TextBoxTypeList has only six members: TEXT, SINGLE, INTEGER, CURRENCY, MONTH_YEAR and TIME. The doc comment says it picks which FormatTextValue branch runs, and TEXT leaves the text as typed. Callers use many other spellings: mixed-case and Portuguese forms like Texto, Inteiro, Valor and Hora, and names like Float, Money, WholeNumber and LongNumeric. Those references fail to resolve. I could rewrite every caller, but there are many and they are spread widely. The cheaper route is to add these names to the enum as aliases, each assigned the value of an existing member: Decimal = SINGLE, Numeric = INTEGER, and so on. Because the values repeat, FormatTextValue keeps switching on the original six, and an alias runs the same branch as its target. FormStateList and FormActionTypeList get the same treatment.

C# is case-sensitive, so Text and TEXT, or STRING and String, can sit together as separate identifiers. The aliases must come after the six originals, or the original members' implicit values would shift. MONTH_YEAR gets no aliases. There are side effects to note. Enum.ToString on an aliased value may return any name sharing that value, and Enum.GetNames or any list of values bound to a designer dropdown will now show duplicates. Places that do this still need a look. A test should check that each alias equals its target, that TEXT through TIME keep their values 0 to 5, and that FormatTextValue treats an alias exactly like its target.